The mixer station tests check the ProcessWrite path twice, in two near-identical facts: one for the high mixer and one for the low mixer. They differ only in the process kind, the config step, the formula memory name and whether Speed is written. I want this to be one test that runs for both kinds, like the handshake test already does, so the two cases cannot drift apart. The explanation of why the kind is passed as a bool and not as the enum should sit once at the class level, because it now applies to more than one test.

Today ProcessWriteWritesTheHighStepScaledAndFloored and ProcessWriteWritesTheLowStepWithoutSpeed each build a station for one HighProcessTypeEnum value. Each fills a step, on live.CurrentProcessConfig for high and live.CurrentLowProcessConfig for low, then calls ProcessWrite. Both then assert the next logged message and the formula memory. The expected dictionaries are the same except that the high one carries Speed = 2. The memory name is HighMixerProcessFormula or LowMixerProcessFormula. HandshakesRaiseTheirCompletions already covers both kinds as a theory over a bool, with an inline comment. That comment says that under Mono, xunit cannot read the enum from an assembly that refers to WPF.

The obvious merge would be a theory with the enum as InlineData. That is exactly what the Mono limit rules out: xunit would drop the test. So I follow the handshake test. I take a bool high, derive kind from it, and pick the config from it. Since two tests now rely on this, I move the explanation into the class summary and remove the inline comment from the handshake test.

The expected message can be built as "Write " plus kind. The enum's ToString gives HighProcess or LowProcess, which matches the old literals. For the dictionary I start from the four shared entries and add Speed only when high. The old high literal listed Speed before Condition, so insertion order changes. I need to check that xunit's dictionary equality does not depend on order; I believe it compares as a set of key/value pairs, so order probably does not matter, but this is worth a quick look. A short comment will note that only the high station writes the speed. The memory name comes from "High" or "Low" plus "MixerProcessFormula".

Nothing else in the class needs to change. The theory must still pin down what both facts pinned down. Both kinds must produce the scaled and floored values, Type 4, MixingTime 123, Temperature -13 and Condition 1, under the right formula name. The low kind must still not write Speed, and the exact dictionary equality catches it if it does.